The H.264 bitstream reader mishandles RBSP trailing bits. It only reads the stop bit when it is already at the end of the buffer, and it decides byte alignment using an off-by-one count. As a result, valid NAL units are judged malformed or parsed wrongly. Trailing-bit handling should match the stream layout.

Today IsByteAligned returns true when SingleBitsAvailableCount plus one is a multiple of 8. Its comment assumes it is only consulted right after consuming a stop bit, so it is off by one for any general alignment check. SingleBitsAvailableCount counts the bits left in CurrentDword, and since the dword holds whole bytes, alignment means that count is itself a multiple of 8. The trailing-bits routine has a second bug: it only reads the stop bit with GetBool when EndOfBufferReached(false) is true. That is backwards, because the stop bit is there to be read precisely when data remains.

I fix both: negate the end-of-buffer test and use SingleBitsAvailableCount % 8 == 0. I also update the comment. Any caller that compensated for the old +1 probably needs a check. Tests should cover a stop bit at the last bit of a byte, at the first bit of a byte, and a buffer already consumed at the end.